The console's "show" command always scans every object by name, even when the argument is a path or an indexed name (containing '/' or '#'), and then throws that result away. Lookup should happen once, by the right route, with the same output as today.

Right now "show" builds `found` from `Engine.Objects`, keeping active objects whose name equals `w[1]`. Only after that does it check for '/' or '#' and replace the list with a single `Need(w[1])`. For path or indexed arguments the full scan is wasted work. It also makes the code look as if both lookups count toward the result. I'll pick one branch up front: the `Need` route for the path or `#` form, and the name scan otherwise. The rest stays the same: the "no active object named" message when the list is empty, and one `Describe` per match.

Behaviour should not change. The only difference is that the scan no longer runs for path or `#` arguments. Whatever `Need` does when nothing matches, such as failing or returning something, is untouched, so the empty-list message probably only shows for plain names, as before.

A test should check three things:
- a plain name lists every active match;
- a path or `#` argument describes exactly the one resolved object;
- an unknown plain name prints the not-found message.